The dealer-change UI test fails whenever the table already has dealer 3. The test always picks dealer 3 and expects the player's chips to drop by 2,500. Picking the dealer that is already active does nothing, so the wait times out and the balance check fails. The test should pass no matter which dealer the table starts with, and it should still check the cost label, the texture, the charge and that the panel closes.

Right now the test opens the dealer panel and checks that Dealer3's CostLabel reads "2,500". It then clicks Dealer3 and waits until `GM.table.dealerId == "3"` and the chip balance is below `before`. Its own comment admits the table may already have dealer 3. In that case the click does nothing, nothing is charged, and the test fails. Dropping the balance condition from the wait would not help, because the final `before - 2500` check would still fail. The test's assumption is the problem, not the game's behaviour.

I'll choose the target at runtime: dealer "4" if the table already has "3", otherwise "3". The cost goes with the choice: 2500 for dealer 3 and 5000 for dealer 4. I'm inferring 5000 from the costs the panel uses, so I should confirm it before relying on it. I'll build the expected label with `GM.GetFormatedChips(cost)` instead of hard-coding "2,500", so the text follows whatever cost is picked. Because the target always differs from the current dealer, waiting on `dealerId == id` alone is enough to show the change happened. The test should still check that the texture name is "Dealer/" plus the id, that the balance equals `before - cost`, and that the panel closes.